The device-model source files carry using-alias directives nobody references, such as the EnumValue and Global aliases in this FMR5x file. They clutter the headers, raise unused-using warnings, and hint at dependencies that don't exist. Clean them out without changing behavior.

This file's header defines two aliases: EnumValue for EDDEnumeratedEnumValue and Global for the Variables.Categories.Global type. The file still imports the EDDDataObjects.DataObjects namespace directly, so any real use of EDDEnumeratedEnumValue resolves without the alias. As far as I can tell, nothing in the body refers to either alias name, which makes them dead lines and a source of compiler or analyzer noise. The same pattern runs through sibling device-model files, which have aliases like EDDResult, DACI, and ReadValueHandlerDelegate, plus a few plain namespace imports. Those get cleaned in the same pass.

I'm deleting the alias directives and keeping this file's namespace usings. Collapsing everything into a fresh import set could change name resolution. There is one risk to check. If the body ever uses Global as a bare identifier, it has been binding to the category type through the alias, so I need to grep for that before deleting it. The test is simple: the project builds cleanly, and the generated behavior stays identical.